The loading-screen plugin's network and snapshot code uses terse, ambiguous local and field names. The server-side map of per-peer sessions is called `servers`, which reads as a list of servers rather than the sessions the server keeps for connected clients. The message nonce is a one-letter `n`, and the background and logo byte arrays in the snapshot reader are `b` and `l`. Rename these to descriptive names so the receive handler and tick loop are easier to follow and review. Behaviour, the wire format and the config must not change.

The plugin keeps a dictionary from ZRpc to ServerSession. It is filled when a peer's RPC is registered on a server. Receive reads it to find the session for an incoming message, TickServer walks it to send chunks and drop closed connections, and ClearServerSessions empties it. The field is named `servers`. On the server side each entry actually stands for a connected client's session, so the name misleads. The client side already has a `client` field holding a ClientSession, which makes `servers` look like its symmetric counterpart, and it is not. I want the field named for what it holds, so `serverSessions` fits. That also matches the existing method names ClearServerSessions and StopServerSession.

In Receive, Wire.Open hands back the message type and a Guid through out parameters. The Guid is named `n`. It is compared against s.Nonce on the server for Request and Complete messages, against c.Nonce on the client, and stored into s.Nonce on Hello. A single letter there makes the nonce checks harder to read than they need to be, especially in the long client guard condition. `type` is already spelled out, so renaming `n` to `nonce` makes the pair consistent.

In ReadSnapshot, the background falls back from png to jpg to jpeg when no name is configured. The logo is read only when a name is given. The results go into `b` and `l`, which are then passed to Asset.From and put into the Snapshot's Bytes array. `l` is especially easy to misread. `background` and `logo` say what they are. The order in the Bytes array stays background first, then logo, which the slot-based chunk requests probably depend on, so I keep that order exactly as it is.

I considered a broader cleanup of the other short locals, such as `s`, `c`, `r`, `m` and `kv`. Those are conventional for a loop variable, reader or session and are used only over a few lines. The renamed ones are a field used across several methods, a value compared in security-relevant-looking guards, or the byte arrays passed into the Snapshot, where clarity pays most. Keeping the change to pure renames makes it trivially reviewable.

Every reference has to move together. That covers the TryGetValue calls in Receive and in its catch block, the Count over Values that caps concurrent loading sessions at four, the ToArray copy and Remove in TickServer, the loop and Clear in ClearServerSessions, and the registration in the Harmony postfix that goes through `self`. The field is private, so nothing outside the class should reference it, but I should still search the project to confirm no other patch uses `self.servers`. The new local names must not clash with anything in the same scope: `nonce` inside Receive, and `background` and `logo` inside ReadSnapshot. ReadSnapshot already has parameters named backgroundName and logoName, which are distinct.

There is nothing new to test behaviourally. The existing flow should still pass: hello, manifest, chunk requests, complete, and the fall-through when four sessions are busy. A build is the real check that no reference was missed. Any existing test of the snapshot fallback order and the Bytes layout should keep passing unchanged.